In UIMainTaskTeam, the team panel's background height is held in a variable called h1. The name gives no hint of its meaning, which makes the sizing code hard to read. Give it a descriptive name so later edits to the panel layout are less error-prone, with no change in behaviour.

The block sizes the team panel from idx, which is clamped so it never exceeds 3. When idx is 0 the height is 65. Otherwise it is (idx + 1) * 75, with 5 more when idx is 3. mTeamBg.height takes that value, and mTeamBtns sits at Vector3.down * (value - 10), keeping the button row 10 above the bottom edge. The value is the background's height, but it is stored in h1, so a reader has to work that out from the last line. I'll rename it bgHeight, matching where it ends up. The same kind of cleanup is going into the neighbouring UI scripts, which are replacing names like temp and tmp.

This is only a rename. The arithmetic, the clamp and the SetFollowBtn call stay exactly as they are. The variable is local to this block, so nothing outside needs to change. A check only has to confirm that the heights are still 65, 150, 225 and 305 for idx 0 to 3. It should also confirm the button offset is still the height minus 10.